The pool session code is cluttered with fully qualified names such as System.Math, System.Array, System.Random, System.Action, System.IO.InvalidDataException and Solvafen.Core.Geometry.Material or Materials. Elsewhere in the same file the short forms are already used, for example Array.Copy in LoadState, so the style is inconsistent and the lines are harder to read. The pool AI planner has a similar problem: it casts the AI level to int before comparing it. I want this code tidied so it reads cleanly and consistently. Behaviour, rack layouts, saved games and AI decisions must not change.

PoolSession mixes two styles. LoadState calls Array.Copy unqualified, which means System is already in scope. Yet the same class spells out System.Array.Empty for SpecialActions and for the simulation's pin spots, System.Math.Max and System.Array.IndexOf in the rack option getter, System.Random and System.Math.PI when orienting rack balls, System.Math.Abs in CanPlaceShooter, and System.IO.InvalidDataException when a save deserializes to null. VisualsFor and the asset definitions write Solvafen.Core.Geometry.Material and Solvafen.Core.Geometry.Materials.BiliaBianca in full. None of this does anything except make long lines longer, and it hides the logic in the placement and orientation code.

The fix is to drop the redundant qualifiers and rely on the namespaces that are in scope. System clearly resolves, because Array.Copy compiles. For InvalidDataException I need System.IO in scope. It is probably there through implicit or global usings, but I will check the file's usings and the project settings, and add a using if it is missing. The same applies to Solvafen.Core.Geometry: Material and Materials must resolve to those types. If the file lacks that using, I will add it at the top instead of keeping the long form. I prefer short names plus usings over a type alias, because the rest of the file already writes names that way.

The risk in shortening names is ambiguity, not behaviour. Material, Materials, Random and Math are common names. If another imported namespace, or this project itself, has a type with one of those names, the short form either fails to compile or silently binds to the wrong type. The Vector3 and Vector4 already in use suggest a numerics or graphics namespace is imported, so I will check that nothing there is named Material. I will also check that no project type shadows Math or Random. Random matters most: rack orientations are seeded from 2000 plus the rack number so layouts are reproducible. If the short name bound to some other random type, orientations could change while everything still compiled. The tuple type of SpecialActions has to stay exactly (string Label, Action Run) so it still satisfies IGameSession.

In the planner, level is compared as (int)level >= (int)AiLevel.Asso. C# compares enums of the same type directly using their underlying values, so level >= AiLevel.Asso gives the same result and states the intent, "Asso and above", more plainly. This relies on level being an AiLevel and on the members being ordered by strength, which the cast version already assumed. The other guards are untouched: no break, a best score under 15, and a non-empty blocked list.

Nothing else should have to change. There are no new members, the serialized save format is the same, and the exception type thrown from LoadState is the same type under a shorter name. Any callers that catch InvalidDataException are unaffected.

For verification, the main check is that everything compiles without new ambiguity errors and that existing tests still pass. A useful guard is a test that builds the same rack twice and asserts identical ball positions and orientations for a given rack number. That pins down that the seeded Random still drives the layout. I would add a test that LoadState on a JSON null throws InvalidDataException. I would also add a planner test showing the curve fallback is considered at Asso and not at the level just below it.